Every caller of EventCenter has to cast its event enum to int before calling Register or Unregister, for example (int)NetMessage.ProtoCode.SCMirrorUserSeeTing. This is noisy, and it hides which enum a handler is tied to. Callers should be able to pass the enum value directly, while behaviour stays the same.

Right now the tip view's OnEnable and OnDisable register and unregister ShowTips on EventCenter using an explicit int cast of NetMessage.ProtoCode.SCMirrorUserSeeTing. The same pattern repeats across many UI classes with MONOSYSTEM_EVENT, DDZPushNotifyType and EventEnum. The casts exist only because the Register and Unregister signatures probably take int. I want EventCenter to accept the enum value itself and do the conversion in one place. Then each call site can drop the cast. The alternative would be to keep the int-only API and tidy the callers, but that leaves the casts everywhere.

The key is stays the same value as before, so existing registrations and dispatches should still match. I still need to check that the raise or dispatch side uses the same conversion. Handler matching doesn't change. ShowTips is still wrapped as an EventNoneHandler. The other classes build fresh delegates on Unregister, and that works only because equal target and method compare equal. A test should register via the enum, fire the event via its int value, and confirm that the handler runs. It should then unregister and confirm the handler no longer runs.